When a supplier goes through the Sage sync jobs, it does not come back from Sage with the payment terms we expect, and a fax value can appear on it. A supplier exported to Sage should carry "30 days" as its terms and have no fax number, so the data in Sage stays correct.

The supplier path to Sage runs in three jobs. Job 33, Sage Quick Sync, stages the supplier. Job 31, Sage Export, sends it. Job 32, Sage Import, reads Sage's copy back into dbo.sage_importsupplier, keyed by dbo.fn_sage_supplierref. A supplier created with only a name, isactive and a currency does not round-trip as wanted: its terms are not "30 days", or a fax value shows up. The cause is probably in how the staging or export maps fields to Sage's terms and fax columns, perhaps putting the wrong field into one of them. I still need to check the staging SQL and the export mapping, and I'll fix the mapping there rather than patching values after import.

I'll pin the behaviour down with an end-to-end test. It inserts a bare supplier, runs 33, 31 and 32 in that order, and asserts that terms joined with a coalesced fax equals "30 days|". Coalescing fax to an empty string means a null fax and a blank fax both pass, and any real fax value fails. The test closes the connection in Finally, the same way the other tests in this class do.